Our custom combo box editor misbehaves. When it is used as an in-place editor, for example in a grid or the designer, the wrong kind of control gets created. Also, when filling its item list fails, the list can stay stuck in update mode and stop refreshing. Both should work reliably.

In RegisterCustomEdit the EditorClassInfo is built with RepositoryItemCustomEdit passed twice. The second argument should be the editor control type and the third the repository item type. As written, the framework is told the editor itself is a repository item, so anything that creates the edit control from the registration gets the wrong type. I pass RalsarelComboBox as the editor class and keep RepositoryItemCustomEdit as the repository item. The ComboBoxViewInfo, ButtonEditPainter and other arguments stay as they are.

The item-filling method wraps its work in a try with a catch that swallows every exception. An update batch is probably opened on items before or inside that try. If anything throws, nothing closes the batch, and the list stays frozen. Putting items.EndUpdate() in a finally closes it on both the normal path and the failure path. I still need to check that BeginUpdate is always reached before any throw, so EndUpdate stays balanced, and that EndUpdate is not also called inside the try. A test should check that the editor type is created from the registration, and that the list refreshes after a forced failure while it is being filled.